On the develop-info add page, an upload sends its suffix in `fileName1` from a shared `ext` value, not from the file actually chosen. A file can then be saved with the wrong extension. Each chosen file should go up alone, carrying its own suffix.

Today the upload check on DevelopInfoAdd.aspx asserts that the page script contains `d.append('fileName1', ext)`. `ext` is probably computed once, outside the per-file step, so nothing ties the suffix to the file being posted. The upload script behind the `method=postFile` form needs to build its FormData per file input. It should append `e.files[0]` under the input's name and then append `fileName1` taken from that same file's name after the last dot. That page script still needs a look and an update alongside this test. I pin the pairing, not just the presence of `fileName1`. A looser match would still pass if the suffix came from a different input.

The test asserts that the page script appends `e.name` with `e.files[0]`, followed (whitespace allowed) by `fileName1` from `e.files[0].name.split('.').pop()`. The rest of the test stays as is. It still posts `fileLogo` as logo.jpg with `fileName1` set to jpg, and expects `LogoFile` to end in `_4.jpg`. A name with no dot would yield the whole name as its suffix. I leave that to the server side.